The mission transfer code refers to its notices by bare integers such as 2090, 2089 and 2080. Nobody can tell what these numbers mean, and they can quietly drift away from the rest of the project. They should be referred to by meaningful names so the transfer flow is readable and stays consistent.

Today this transfer class works on raw notice ids. It calls RemoveNotice with 2090 when deactivating, dispatches 2089 with false in NotifyTransferOnTop, and sends 2090 by appoint in NotifyTransferExit. Its exit handler is registered through the RegisterNotification attribute on 2090. In that handler, 2080 is dispatched with mIsAppointer on every exit notice before the IsActive check. Other states register for the same ids. The game-step state, for example, listens for the "on top" notice. A typo in any one literal would break the pairing silently. The surrounding code is already moving to named members on Consts, so I'll use Consts.NOTICE_MISSION_TRANSFER_EXIT, NOTICE_MISSION_TRANSFER_ONTOP and NOTICE_MISSION_TRANSFER_OVER instead of inventing local fields.

The attribute argument must be a compile-time constant, so these need to be const ints and not static readonly. Behavior must not change. The values have to match the old literals exactly, and the unconditional "over" dispatch stays where it is. A test should check that the three constants equal 2090, 2089 and 2080, and that an exit notice still reaches OnTransferExitHandler and invokes mOnTransferExit only while IsActive.